When a store service call fails, for example because nothing is listening on the port or the call times out, the calling thread is left with a different synchronization context than it had before. UI code then continues on the wrong context. Every call, successful or failed, should leave the caller's synchronization context exactly as it was.

The client endpoint carries `SyncContextFreeBehavior`. As I understand it, this clears the synchronization context before a request and puts it back in `AfterReceiveReply`. WCF does not call `AfterReceiveReply` when a call faults or times out, so on those paths nothing restores the context. A message inspector cannot see failures, so the restore has to sit around the call itself. Wrapping each generated method in try/finally by hand would be tedious and would break whenever the reference is regenerated.

Instead, I will override `CreateChannel` in `StoreServiceClient` and wrap the channel in a `RealProxy`. The proxy captures `SynchronizationContext.Current`, invokes the real channel, and restores the context in a finally block. It has to unwrap `TargetInvocationException`, because callers expect the original fault. It also has to implement `IRemotingTypeInfo.CanCastTo` against the real channel, so that casts to `IClientChannel` and similar interfaces still work.

The test needs a port that is known to be closed. I will bind a `TcpListener` to port 0, read the port, and stop the listener. I will point `AT_STORE_PORT` at that port while constructing the client, which probably reads the variable at that point, and then restore the variable. The test installs a fresh context, asserts that the call throws, and asserts that `SynchronizationContext.Current` is still the same instance. It restores the old context in a finally block.